The job tests for the ERP client can only go through the login and check the main window's title. They cannot yet drive what a user does next, such as pressing ribbon/bar buttons or choosing entries from the main menu by their visible text. When a wait times out, the failure only says "시간 초과", which hides the dialog messages that probably explain it. Also, the UI language left in the registry by one test leaks into the next. The harness needs to support these per-job tests reliably.

The harness today can start MainForm through the login, pump messages until a condition holds, answer message boxes, and read private fields or invoke private methods by reflection. It has no way to fire a DevExpress BarItem's ItemClick as a real click would, and no way to reach a menu item in the form's MainMenuStrip. The new per-job tests open windows like My Info from a bar button and reach other screens through nested menus, so I need helpers for both. For the bar item I call the non-public PerformClick with the item's first link, which probably runs the same path as a mouse press. That is better than raising the event by hand. For menus I walk the path by matching ToolStripMenuItem.Text at each level and then call PerformClick on the last one. First() throws if some text is missing, which gives a clear failure.

When Pump runs out of time, the assertion only says "시간 초과". The watcher already records every message box in Messages, so I join those entries with " / " into the failure text. A stuck test then shows which dialog the program raised instead of the one it was waiting for.

One job test switches the login language to en-US and, probably, stores it in the registry. Start then begins from that state, and the login labels the later tests check by text would change. So Start writes LANG = ko-KR under Software\BRINOLIN before it builds MainForm. Tests should check that Start always brings up Korean text after a language-changing test has run, and that the click helpers open the expected MDI child.